Dongle channels work today only over serial COM ports. Discovery depends on WMI and the system's serial port names, and every probe opens a serial channel. We need dongles on other kinds of channels to be listed, filtered and probed in the same way as serial dongles. This matters most on hosts where WMI is not available.

Right now GetTargetInfoForSettings constructs a BelmeRixSerialDongleChannelImpl directly on PortNumber for each settings probe, and wraps it in a BelmeRixDongleTransportChannel. The channel manager finds devices through a ManagementObjectSearcher and SerialPort.GetPortNames. So any port that a non-serial provider supplies would be listed, but its probe would still try to open a serial port. I'm giving BelmeRixDongleChannelMgr a set of channel impl providers. Enumeration then merges their ports with the WMI results, with WMI used only where BelmeRixWinDevice.IsWmiImplemented.

For the probe, I route impl creation through ChannelMgr.CreateChannelImpl(PortNumber, settings) rather than branching on port type inside the probe. This keeps the decision about which impl to build in the manager, which already owns the providers. CreateChannelImpl still has to be written. It should ask the provider that lists the port name and fall back to the serial impl otherwise. The constructor signature changes, so callers and the plugin registration need updating. The class summary should no longer say "serial". A test should check that a provider's port gets the provider's impl and that a plain COM port still gets the serial one.